The obstacle-clearing test (J14) does not test the game's own code. It makes its own toadstool obstacle, writes the reward into the obstacle's parameters by hand, and then repeats the steps the client takes: charge the fee, add the timed event, send the collect command, add the reward. If the clear button, the obstacle's setup from server data, or its end-of-clearing handler broke, the test would still pass. The test should instead clear the obstacle the server places for a new player, using the real client path. It should check that the fee is charged, the server accepts the command, the server-named reward is granted, and the obstacle is removed.

Today J14 calls Place with BBS_OBS_REPOP_TOADSTOOL_1_RED and sets Level, State and the RewardTypeKey and RewardAmountKey params itself. It then copies the bodies of Obstacle.Collect, OnResourceCheck_Finish and Obstacle.OnEvent line for line: InventoryHelper.Add for the fee, data.AddEvent, a hand-built BuildingCollectCommandDto, and InventoryHelper.Add for the reward. Its assertions pin constants: gold minus 50, a trigger at ten seconds, crystal plus two. Because these only repeat what the test just did, they cannot catch a regression in the Obstacle component, in UIMain's clear button, or in how the server fills in the reward. The test also never uses the obstacle from the new player's default repop pack, so whatever the server puts there goes unchecked.

I want the test to start from the single entity in world.Dto whose AssetType is BTY_OBS_OBS and build a real Obstacle from it, the way World.Load would. That means setting assetId from the dto's AssetId, setting the ground size from the building data's Size, setting OwnerId, and calling Initialize and SetDto. I also add it to world.Buildings and select it as a tap would, with OnSelected and an InputGame_MoveEntity. After that, RewardType should not be ITY_NULL; this confirms the server named a reward. The fee comes from Rules(dto) at the dto's level, so I stop asserting fixed numbers. I click UIMain.Instance.btnClear. Then I check that the fee type went down by PayAmt and that the dto is in the Building state. I flush the world's commands and run until IsCommandSynced, so the server has to accept the clear.

For the end of the clearing I call obstacle.OnEvent with the obstacle's own pending event, which is what World.UpdateEvents would hand it. The bundle's DefaultClearObstacle effect is not loaded in the test, so I set a bare GameObject there. Afterwards the reward type should have risen by obstacle.Amount and IsRemove should be true.

One edge case is the reward type matching the fee type. I read the reward balance before the click, so the fee must be subtracted from the expected value in that case. Crystal is another: I expect it does not come back through InventoryHelper.GetInventoryByProduceType, so a small helper reads inv.Crystal for ITY_CRYSTAL and the produce-type lookup for everything else.

This needs the home scene's UI, which ProgressionJobs already builds in its private TutorialScene. Rather than copy it, I move it into the Harness as a shared home-scene builder and have ProgressionJobs call that. The move widget needs base sprites for ground sizes one to four, a timer prefab and arrow buttons. The mission popup's hint image needs a material. Entity components need an Animation beside them. Fields that are plain UnityEngine.Object types, not components or GameObjects, should be filled so wiring does not leave nulls. Wiring a beside component should go through Wire too, not a bare AddComponent. World finds its camera in Start, and here the camera appears afterwards, so I send Start again and set up a CollisionMap for the world.

The test should pin the behaviours that matter: the server-placed obstacle carries a reward, the clear button charges exactly its level's fee and starts building, the server takes the command, and the finished event grants the named amount and removes the obstacle. The tutorial tests in ProgressionJobs should still pass on the shared scene builder.